The test helper that spins up a fake peer in the progress-jobs tests can only be built from a GameSession, so tests written against a ClientSession cannot create a second connected player. The peer also stops after character creation and never enters the game, unlike a real client. Peers should be creatable from either session kind and should end up in the scene as a real client would.

Today Peer takes a GameSession, and its only use of it is session.m_Server. It opens a TcpClient to that server's Port, logs in with the account and the MD5 of "secret", and sends ReqCreateCharacter. It then starts a background Read thread and uses RunUntil to wait first for the account to have a character and then for a session of that account to have m_Character set. Because the server is reached only through GameSession, a test based on ClientSession has no way to build a peer, even though ClientSession probably exposes an m_Server of the same type. A real client also sends c2ws.EnterScene after its character is made (NetGameFlow), and the peer never does, so tests that depend on it being in the scene see a player who never arrived.

I'll put all the work in a private constructor that takes the GameServer, and have two public constructors, one for GameSession and one for ClientSession, chain to it. That avoids copying the body or adding a shared interface. I'll send EnterScene right after the create request and before the reader thread starts. The waits stay as they are. A test should check that a peer built from a ClientSession connects, owns a character, and is in the scene.